RemoveGLLink is declared to return a String, but it only clears a voucher's GL link and has no meaningful result to give back. Its signature should make plain that it is a fire-and-forget update, so callers are not misled into expecting a value.

Right now RemoveGLLink is a Function As String that passes back whatever exec_sql returns for the update that nulls linkvochtype and linkvochno for the given brancode, vochtype and vochno. I still need to check what exec_sql actually returns. If it is not a String, this is an implicit conversion. Either way, the value does not describe the unlink in any useful sense. I could give it a real result, such as a row count, but I doubt any caller needs one. A Sub that calls exec_sql and discards the result matches how the method is probably used, and it leaves the SQL and parameters exactly as they are.

The risk is a caller that assigns or tests the old return value, because that would stop compiling. So I need to search every call site before I change it. Behaviour does not change, so there is nothing new for a test to pin down. The existing screen tests that exercise unlinking should keep passing unchanged. This fits the same tidy-up pass as the unused Imports and the IIf-to-If change elsewhere.